Focusing the first list box item of the selected entry crashes when nothing is selected, or when the selected spectrum is absent from the sorted result list, because the sorted index is then -1. In those cases the method should quietly do nothing rather than throw.

Right now focusFirstListBoxItemOfSelectedEntry indexes the result of getListBoxes() directly with SelectedCombinedSearchResultIndexSorted. The existing comment already says that index is -1 when there is no selection or when the selected spectrum is missing from the sorted list, and in that case the indexer throws. There is also the assumption that getListBoxes lines up with the sorted list. If the two ever drift apart, an index at or past the end would throw too. The method already returns early when the list box it finds is null, so "nothing to focus" is plainly a normal outcome here.

I'll keep getListBoxes() in a local and do a full range check: sortedIndex < 0 or sortedIndex >= Count means return. Checking only for -1 would be narrower, but checking both bounds also covers the alignment risk at no extra cost. I'll change the comment so it says there is nothing to focus, not that the code throws. A test should cover index -1 and an index equal to the list box count, and confirm that neither throws and no focus changes. It should also confirm that a valid index still focuses the first item.